Selecting a sensor ID whose load reports success (returns 0) but never caches the sensor makes the SelectedID setter call itself over and over until the stack overflows. Selection should still store the ID and raise its change notifications instead of crashing.

In the SelectedID setter, an ID that is in SensorInfoObjects but not yet in SensorObjects goes to LoadSensor. When that returns 0, the setter assigns SelectedID = value again and counts on the cached branch to store _selectedid and raise RaiseAllPropertiesChanged. That only holds if the load really put the sensor into SensorObjects. If LoadSensor returns 0 without caching it, the second pass lands in the same branch, loads again, and recurses without end.

I will make the re-entry depend on both conditions: the load returned 0 and SensorObjects now contains the key. Otherwise the setter falls through to the existing else path, which stores the ID and raises notifications directly. That keeps the current outcome for a normal successful load and a failed load. I prefer this to reworking LoadSensor, whose contract I have not checked. A test should stub a load that returns 0 without caching, then assert that the setter returns, SelectedID equals the value, and notifications fire once.